The generated wrappers for TransformHierarchyState, including its nested type, no longer match how the Il2CppInterop runtime's il2cpp_runtime_invoke takes its exception argument. They pass that pointer by reference, but the entry point now probably declares it as an output parameter, so every native call site in these proxies fails to compile. The wrappers should build against the current runtime again and keep their behaviour: run the native method, read back any native exception, and rethrow it as a managed one. The same fix is wanted across every generated proxy so the project builds as a whole.

Each wrapper here follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local exceptionPtr and sets it to default, then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, a null argument array and `ref exceptionPtr`. Last it passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The pattern appears in both constructors (the nested type's and the outer one), the get_Active getter, and Reset. The runtime's signature most likely uses `out` for that last parameter now. C# does not let a `ref` argument bind to an `out` parameter, so these calls fail to compile.

The smallest fix that matches the runtime is to pass `out exceptionPtr` at each call site. I could add a local helper overload that still takes `ref` and forwards to the runtime, or pin an older interop package. Either one would leave these files out of step with the calling convention the rest of the project needs, and would add a shim that every generated file would depend on. I'm keeping the `default(IntPtr)` initialisation. An out argument doesn't need it, but it does no harm, and it keeps each method's shape the same as before.

Some things must stay exactly as they are. In get_Active the call returns a boxed bool, which is unboxed and read as one byte. That read has to come after RaiseExceptionIfNecessary, so it never touches an invalid result. In both constructors the chained constructor still allocates the object first, and then the native parameterless constructor runs on it. Only the argument's passing mode changes. The method pointers, the null parameter arrays and the order of calls stay the same.

The other generated proxies use the same pattern, so they need the same edit. SubtitleBehaviour, OverdrawFinalCheckPass, and the file with get_IsEnabled and Reset all need it, even where the arguments come from a stackalloc buffer. While editing I'll drop using directives that have become unused, such as Il2CppInterop.Runtime.Injection, Il2CppInterop.Runtime.Attributes and InteropTypes.Fields, once I've confirmed nothing in those files still needs them. The main check is that the whole project compiles. Beyond that, a test should show that a native exception thrown from Reset or a constructor still comes back as a managed exception, and that get_Active returns the native value unchanged.